Several parts of the dragon screens still don't respond to input in the game host, and the tests never touch them. In the dragon keep, the arrows beside the dragons' cards don't switch dragons. The keep scene's top toggle, the profile page's rename, level arrows and upgrade, and the feed page's food button do nothing. A tap on a dragon's card in the caves doesn't pick it, and the Basilica ring's centre doesn't show its bonus.

These are everyday controls. They should work, and tests should hold them working, along with the feed shop's list, the march's dragon choice and the arena's reward pages.

The dragon tests today walk the main paths: opening the keep, feeding through the food rows, training in the caves, hatching the water dragon, the arena's ranks and rewards, and equipping souls. They never press the controls around those paths. Those controls only work once the host wires them to the handlers their scripts already carry. The keep dialog has PrevButton and NextButton under its cover table. The profile page has btnEdit, btnLeft, btnRight and btnUpgrade, the feed page has btnFood, the keep top has a toggle holding two arrows, and a soul ring has a Center child. I am wiring these in the host with the same Sends, Button and Group helpers it already uses, so these tests pin down that the wiring reaches the right handlers.

Tapping a card is harder than pressing a button. The cover table works out which card a tap hits from NGUI's camera and the last touch position. So the test sets UICamera.lastTouchPosition to the card's screen point and presses the table. For that point to land on the card, the UI camera has to be orthographic, with a view as high as the UI. I am setting that on the camera rather than faking the hit test, because then the table's own picking logic is what gets tested. The alliance resources request uses the same tap technique on its covers.

For the keep, the test reads the picked card from each cover's border. A great dragon that starts picked goes to the water dragon when Next is pressed, which also shows the egg panel. Prev brings back the great dragon with the tab panel and no egg panel. For the caves, the water dragon has to be hatched first so there are two cards. The test checks the second card lies to the right of the first before tapping each in turn. The start button should stay enabled either way. The caves are shown as another dialog's content, so BasicDialog also needs to act as an IUIPage.

On the keep scene, the profile and feed pages slide by a tween. The tab panel waits for that tween to tell it the slide is done, so each page needs a TweenPosition whose receiver is the panel. Otherwise switching to the profile tab could hang. The test then drives the profile. Pressing the right arrow should give a title starting with the level abbreviation and "12 ". Edit opens the rename dialog, which I close again. The upgrade should raise the great dragon and the server's level to 12, spend the upgrade item down to zero, and return to the chrome with its close button showing.

Edge cases I want held: a food row with no food behind it, in the keep's feed list, the keep scene's feed page and the feed shop. Each is asserted to have none. The shop has to list some food before that check means anything. The toggle check waits for the dragons' list to reach x of zero, with the first arrow shown and the second hidden.

The remaining checks are smaller. The wall's custom troop should open the march panel, and its dragon page should list both dragons in order with no SelectTitleBar at all. The arena's reward page should hold exactly one points page and one rank page, inactive ones included, since their templates are prefabs. The first ring's centre should open the bonus pop-up, and closing it should close it.